Two tests in the sundries-to-job test class each spell out the whole Add Sundries dialog by hand. Each opens the dialog from the job screen's button, pulls the grid's DataTable out by its field name, clicks save-and-close while capturing the message boxes, and returns the messages. The only thing that differs between them is which lines get written into the grid. This copying makes the tests harder to read, and any change to how the dialog is driven has to be made in more than one place. The tests should state only the lines they add and what they expect, with the dialog handling kept in one spot. Test behaviour must not change.

Today two tests open the Add Sundries dialog in the same way. Each calls TestDatabase.Dialog for Add_Sundry_To_Job, opening it with TestDatabase.Click on the job form's "barButtonItem1". Inside, each casts the DataSource of "gridControl_sundry_kit" to a DataTable, adds its rows, and stores the result of Boxes wrapped around a click on "barButtonItem_save_close", expecting DialogResult.OK. One test adds a sundry with a box plus a kit. The other adds ten sundries plus a kit.

These are the only places in the file that drive this dialog. The shared part is the opening, the table lookup, the save and the message capture. The part that varies is how the table is filled. That split maps onto a private static helper that takes the JobForm and an Action<DataTable>, and returns the List<string> of messages. Each call site then becomes a lambda that only adds rows, which puts the test data up front. The messages are assigned inside the dialog callback, so the helper keeps a local that starts as null, as the inline code does now. Since it returns whatever Boxes recorded, the existing assertions on the success message still work unchanged.

I considered passing the rows in as object arrays instead of a callback. The second test builds its rows in a loop over the sundries and pieces arrays, and a callback keeps that loop readable without forcing every caller into one row format. The job-form button, the grid field name and the save button would move, and all of them stay the same for every caller. A callback is therefore the lightest fit.

In the second test, the delete checks currently index job_lines[0] and job_lines[1] inside the delete_trasnacction calls. Then, a line later, the test copies those same values into line0 and line1 for the queries that follow. I'll declare line0 and line1 first and use them in both delete calls, so each line id is named once. The values and their order are the same. The first delete still runs on db and expects 1. The second runs on a fresh DatabaseContext and expects -1. Both still happen before the stock checks.

Other test files have a similar repetition around marking an item obsolete: each opens a context, sets obsolete, saves, and reloads GlobalData.list_global_item through item_DB.get_all_items(-1). That moves into a public MarkObsolete on TestDatabase and is called from those files. It doesn't touch this file, which has no obsolete step, but it is the same tidy-up done next to this one.

The existing assertions are what have to hold afterwards, and the reshaping should leave them passing as they are. That covers the single success message "Success: The sundries were added to the job successfully.", the stock arithmetic for the first test (60 − 24 − 4), 98 per sundry in the second, and the 1 / −1 delete results followed by 99 and 98. If any of them changed, the helper would have altered the order of the dialog steps, for example by reading the grid before the dialog finished loading it. So the helper should keep the lookup, the fill and the save inside the dialog callback, in that order.